The Brother model readers (DCPL5662DN and its siblings such as DCPL5660DN, DCPL6600DW and MFC9340CDW) keep the device they are reading in a field called `bx`. The name says nothing about what it holds, and it does not match the `printerDevice` constructor parameter it is copied from. That makes these classes harder to read and review. I want the field to have a clear name that says it holds the printer device, used the same way in every Brother reader. Nothing a user sees should change: the same flags, supplies, counters and log output.

Right now the DCPL5662DN constructor copies its `printerDevice` argument into `bx` and logs manufacturer, model and resolved IP from it. Every override then works through `bx`. GetIsCopier, GetIsDuplex, GetIsFax and GetIsScan set their flags to true, and GetIsColor sets IsColor to false. LoadSuppliesList reads the maintenance OID and falls back to the base reading when the reply is blank. When the text holds no " ff" or "-ff" it refetches the bytes and rewrites the padding bytes. It then parses, copies the parser's supplies into a new list on the device, and removes entries other than the black photoconductor whose description contains "unit" or "ink". LoadCountersList calls the base, drops the base PrintedClickMono counter, and adds direct reads for the mono clicks, the multipurpose plus manual sheet count, and tray cassettes 1 to 3.

The logic is fine. The only issue is the name. `bx` is opaque, and readers have to check the constructor to see that it is the PrinterDevice. The field is probably declared once in a shared base class, so the cleanest fix is to rename it to `printerDevice` there. Then every Brother reader refers to it by that name. I won't rename the parameter or add a wrapper property, because that would leave two names for one object.

The one real hazard is shadowing in the constructor. Once the field and the parameter share the name `printerDevice`, a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The first override would then throw. So the constructor assignment must say `this.printerDevice`. The debug log should also read through `this.printerDevice`, so it clearly reports the stored field. In the other methods no local or parameter is named `printerDevice`; the loop variables are `supply` and `counter`. So the places that drop `this.` still bind to the field, as the counter reads in LoadCountersList already do. I'll keep each file's existing mix of `this.` and bare access, so that the rename is the only thing that changes.

I'm deliberately not changing behaviour. That includes the small differences between models. DCPL5662DN copies the parser's supplies list before removing entries, while DCPL5660DN assigns the parser's list directly. The OID strings, the byte replacements, the order of counter reads, and the adds through `Statistic.AddCounter` all stay the same. That is also why all the Brother readers have to move in the same change. Once the base field is renamed, any subclass still writing `bx` won't compile, and some of those are outside this group of files. I also still need to check whether anything finds the field by name through reflection, serialization or logging templates. I'd expect not, but it is worth a look.

The compiler will catch every leftover `bx`, so the main risk is the constructor. A test should build a DCPL5662DN with a stub PrinterDevice and call GetIsCopier and GetIsColor. It should then assert that the flags land on that same instance: copier true, colour false. That proves the field was actually assigned.

With a stubbed SnmpHelper, a second test should run LoadCountersList. It should check that only one PrintedClickMono counter remains, holding the direct read. The sheet counter should be the sum of indexes 5 and 6, for example 1200 and 30 giving 1230. A supplies test should confirm that "unit" and "ink" entries are dropped, and that the parser's own list is left untouched for this model. The same constructor test should be repeated for the sibling readers.